The part-mapping form still uses the designer's default names for several controls: four labels called label1, label2, label3 and label5, and a group box called groupBox1. These names say nothing about what each control is for. That makes the form's code hard to read, and the localisation resource keys are just as hard to match with what they label. I want each of these controls to have a name that describes its role, following the prefixes the other controls on the form already use. The form must look and behave exactly as it does now, in every language it ships with.

InitializeComponent creates two labels, label3 and label1, and adds them to gb_targetselection next to cb_part_source and cb_instrument. It also creates groupBox1, which holds cb_trans, cb_target_part, bn_add, cb_source_part and two more labels, label2 and label5. groupBox1 sits inside gb_pm_cfg. Every other control on the form follows a prefix convention: gb_ for group boxes, lb_ for labels, cb_ for combo boxes and bn_ for buttons. These five controls are the exceptions. The field declarations at the bottom of the partial class carry the same opaque names.

To find the right name for each label, I go by which combo box it sits beside and by its text and location in the resource file. label3 labels the instrument selection, so it becomes lb_instrument. label1 labels the part source, so it becomes lb_part_source. Inside the mapping group, label2 is the target-part caption and label5 is the source-part caption, so they become lb_target_part and lb_source_part. groupBox1 holds the controls that map a source part to a target part with a transformation, so it becomes gb_mapping. Each name echoes the combo box it describes, which keeps the pairing clear.

I could just add comments, or rename only the fields. Neither works well. The form uses resources.ApplyResources(control, name), and that string prefix is how text, location and size are looked up in the .resx. The field, the Name property and the resource prefix should therefore all agree. Renaming in the designer does exactly that across the declaration, the construction, the Controls.Add calls, the SuspendLayout/ResumeLayout/PerformLayout calls and the ApplyResources keys. Renaming the field alone would leave a mismatch that the next designer regeneration would probably undo or confuse.

The real risk is in the resource files. ApplyResources does not throw when a key is missing; the control just keeps its defaults. If the .resx still says label3.Text while the code asks for lb_instrument, the label shows up blank, probably at its default position. I therefore need to rename every label1/2/3/5 and groupBox1 entry in the neutral .resx and in any culture-specific .resx files next to it. In a localisable form the .resx probably also holds ">>" metadata entries for Name, Type, Parent and ZOrder. The Parent values that currently say groupBox1 for cb_trans, cb_target_part, bn_add, cb_source_part and the two labels have to become gb_mapping. Otherwise the designer may misplace those controls when it next reloads the form.

Apart from the resources, I still need to search the form's code-behind for any use of the old field names. Since the fields are private, only this partial class can reach them, so a search of the form is enough. Event wiring does not change; the SelectedIndexChanged handlers belong to the combo boxes, not to the renamed controls. The order of the Controls.Add calls stays the same, so z-order and tab order are unaffected.

A test should open the form under each supported culture and confirm that the four renamed labels show non-empty text that matches the old text. It should confirm that they sit in the same places inside gb_targetselection and gb_mapping, and that gb_mapping still contains its six child controls. A simple automated check can build the form and assert each label's Text and Parent. A quick visual check in the designer should also show that reloading the form keeps the layout intact.